The needs form (frmBedarf) still reads its stored report layout names through a separate settings holder and reaches the main window's save dialog through an application-context wrapper. The rest of the application is moving to the standard VB application settings and the default main-form instance, so this form can end up reading different layout values, or a different main-window object, than everything else. The per-tab print layouts and the export save dialog should use the same settings store and the same main form as the rest of the program, with unchanged behaviour for the user.

In the print path, the form fills a hashtable of captions, sets a title, and picks the report layout name strRPT according to the selected tab. The tabs are qualification, briefing evidence (Unterweisung), AMV check-ups (Vorsorge), suitability checks, work equipment and PSA. Each layout name comes from a property on SettingsHolder.AppSettings: frmBedarfQuali, frmBedarfUnterw, frmBedarfVorsorge, frmBedarfEignung, frmBedarfArbeit and frmBedarfPsa. A value shorter than five characters later counts as "no layout stored". In the export path, the form configures SaveDialog on AppContext.MainContext.frmMain. It sets the default extension twice, and only the second assignment takes effect. It also sets the file name to today's short date plus str3, the filter, the title and the backup folder as the initial directory. It shows the dialog, deletes any existing file, and then writes in append mode.

The problem is that both accesses go through indirections the other forms are dropping. frmTermine, frmUnterweisung and frmUeber already switch to My.Settings, My.Forms.frmMain and the lorreVel library. If SettingsHolder.AppSettings is probably not the same object that the settings dialog writes through My.Settings, a layout the user chooses would not show up here. Likewise, if AppContext.MainContext.frmMain is not the instance My.Forms hands out, this form would configure a save dialog on a different frmMain object than the one the rest of the code talks to. I want one source for each.

I am doing a direct substitution rather than something broader, such as wrapping the six layout names in a lookup keyed by tab or passing the save dialog in from the caller. The Select Case already maps tabs to settings one to one, and the dialog setup is a straight property sequence. Swapping the two access paths keeps every caption, title and resource lookup identical. It also matches exactly what the sibling forms do, so the code base stays uniform. I am not reordering or pruning the dialog property assignments in this step.

There are two edge cases to check. First, My.Settings must define all six frmBedarf* entries with the same names, as strings, or the build fails or the values come back empty. An empty value falls under the five-character rule and silently prints without a stored layout. Second, My.Forms.frmMain returns the default instance. If the application starts frmMain some other way, My.Forms could create a fresh, hidden main form, and the dialog properties would land on it. That still needs a look at the startup code, though the other forms relying on My.Forms.frmMain suggests the default instance is the live one.

Alongside this, I need to search the rest of the file for any remaining SettingsHolder, AppContext.MainContext or AppGlobals2 references. That includes error handling calls of the clsJvErr.jvErr kind, which the other forms now reach through lorreVel, and any reference to the old selection form name. Project references and imports must expose lorreVel, and the old holder types can probably go once nothing points to them.

A test should set each of the six settings to a known layout name, select each tab, and assert that strRPT matches and the right title and captions are used. It should also confirm that a value under five characters still yields the no-layout behaviour. For export, it should check that the dialog is the main form's SaveDialog, with the date-based file name, filter, title and backup folder. It should also check that choosing an existing file produces a fresh file rather than appended content.